The test of the site file-access health check prepares an ASP.NET site inside the test runner's own application domain. It writes the app path, the virtual path and the current HTTP context there, then clears them afterwards. A site's root is fixed once per application domain, so this setup can leak into other tests or be stuck with an earlier folder, and clearing the values may not truly undo it. The test should check a file that exists and one that is missing against a fresh site folder, and leave the shared runner domain exactly as it found it.

Right now the test creates a temporary folder holding a web.config. It then sets ".appPath" and ".appVPath" on AppDomain.CurrentDomain and assigns HttpContext.Current from a SiteRequest before it runs FileAccessForSiteHealthCheck against "~/web.config" and "~/missing.config". The finally block sets all three back to null. The trouble is that the ASP.NET hosting code probably reads and caches the application path the first time it is asked, once per domain. Resetting the data slots does not reset that cache. Any other test in the same runner that touches a site path can then see this test's temporary folder, or this test can see a root that was fixed earlier.

The mocking-free fix is to give the site its own domain. I'll create an AppDomain whose ApplicationBase is the folder of the test assembly, taken from its CodeBase URI as a local path, so the assembly loads in the new domain. A public nested class, Site, derives from MarshalByRefObject. Its constructor takes the folder and performs the same three setup steps inside the new domain. A Diagnose(filePath) method builds the health check there and returns only the HealthStatus. That is an enum, so it crosses the domain boundary without trouble. I create the instance with CreateInstanceAndUnwrap and pass the folder as a constructor argument. The finally block becomes a single AppDomain.Unload, which throws away all the cached hosting state together. I could keep patching globals in the current domain, but that can't undo what the runtime caches.

The private SiteRequest can stay as it is, because it is only used inside the new domain. The test should still check that the existing web.config gives HealthStatus.Ok and the missing file gives FileUnreachable.